Several local names in the FIAS protocol processor say something other than what they hold, which slows down anyone reading or debugging the message and room-naming code. The buffer for an unfinished incoming message is `_saveS`. A `FileInfo` for the naming CSV file is called a "Directory". A serialized `Connection` is called `csvJson`. The catch variable is misspelled `conect`. The message-type switch takes parameters named `value` and `line`. The code should read plainly, with names that match what each thing is. Behaviour must stay exactly as it is today.

The processor is correct as far as I can tell, but its names work against the reader. The receive loop keeps the last `Fias.EndFrameChar` and any text after it in a field called `_saveS`. On the next read it puts that text in front of the new data, and when there is no end character it keeps the whole message. Nothing in the name says that. `GetGrmsFileInfo` builds a `FileInfo` for `Fias.CsvDirectory + "\\" + GrmsCsvFileName` and calls it `grmsNamingCsvFileDirectory`, even though the code checks that it exists and ends in ".csv", so it is a file. The list holder is called `csvFileInfoArray`, but it wraps a `List<GrmsNamingFileInfo>`. `SaveConnection` serializes a `Connection` with `ToJSON()` into `csvJson`, and no CSV is involved there.

The rest of the file has the same kind of problem. The connect handler catches `Exception conect`, which reads like a typo of "connect" and is easy to mix up with the `_connect` field that the same block writes to. `ProcessMessageByType(string value, string line)` switches on `value`, which is really the record type (LinkStart, GuestCheckIn and so on). It then passes `line`, the full message, to `AddBookingInCache`. Naming these `messageType` and `message` makes the switch read as intended. I will rename the field to `_residualMessage`, the file and holder to `grmsNamingCsvFile` and `csvFileInfos`, the exception to `ex`, and the JSON local to `json`.

I am doing this as renames only, not a restructuring. The residual-buffer logic and the CSV reading have a few details that are easy to break, such as where the residue starts and what happens when a read is partial. A rename keeps every comparison and substring exactly as it is, so nothing about the frame handling moves. I am also keeping the method shapes: `ReadAndProcessCsvFile` still returns a bool and still fills the passed-in holder.

The booking code elsewhere has the same issue, so I will fix it in the same pass. `roomNumberAndText` is built as `RoomText + booking.RoomNumber`, so the text comes first and the name should be `roomTextAndNumber`. That also matches the parameter name `FindOrCreateRoomInEws` already uses. `getFloorForRoom` is not a getter; it holds `grmsFileInfo.FloorNumber` and is compared against container names, so `floorName` fits. `floorFolderExists` holds the container item returned by `FirstOrDefault`, not a bool, so I will call it `floorFolder` and keep the null check as it is.

A few edge cases need checking. The renamed parameters belong to private methods. I still need to confirm that no caller uses named arguments such as `value:` or `line:`, since those would stop compiling. `_saveS` is private, but I should check that nothing reaches it by reflection or through a partial class before renaming it. In the booking code, `FindOrCreateRoomInEws` already has a parameter called `roomTextAndNumber`. Renaming the caller's local to the same name is fine because they are separate scopes, but I must make sure I do not capture or shadow anything inside lambdas in that method, such as the `x =>` predicates.

Since behaviour does not change, the main check is that everything compiles and the existing tests still pass unchanged. If there are no tests around the receive loop, this is a good time to add some. One should cover a message that arrives without an end character and is completed on the next read. Another should cover a message with trailing data after the last end character, checking that the residue is carried forward. A third should feed a small naming CSV and confirm the stored naming data is unchanged when the file is missing.